When converting a mailbox in the export dialog, a run that hits an error just stops. The spinner keeps going, Convert stays disabled, and nobody is told what went wrong. A source file that has gone missing ends the same way, with no message. Exports under a long destination folder lose mails, because items with long names end up with the same file name and overwrite each other. Failed MBOX items can also leave temporary files behind. A failed run should say so and leave the dialog ready to convert again, and every item should get its own file.

SaveMailboxBtn_Click starts a BackgroundWorker that has only a DoWork handler. bw_DoWorkSaveMailbox restores the idle UI itself, through Invoke, at the end of a normal run. The button text goes back to "Exit", SaveMailboxBtn is enabled again, the loading circle stops and the status strip reports completion. If anything throws out of DoWork, BackgroundWorker catches it and stores it for RunWorkerCompleted. No handler is attached, so nobody reads it. The dialog stays in its busy state, and the user sees nothing. A missing SourceOSTPath is worse still: the File.Exists check skips the whole body, the UI is never restored, and only the cancel check at the end runs.

I'll attach a RunWorkerCompleted handler. Because it runs on the UI thread, it can touch the controls directly. It acts only when e.Error is set: it resets the progress bar, sets button3 back to "Exit", re-enables SaveMailboxBtn and tableLayoutPanel1, and hides and stops the loading circle. It then writes "File Conversion process could not be completed" to the status strip and shows the same text with the error message. I won't move the whole restore into the handler. The success path already restores the UI, and the cancel path closes the form, so running the restore twice or racing that Close is not worth it. For the missing source file I'll throw a FileNotFoundException in the else branch, so it flows through the same handler instead of getting a special case.

The lost items come from the long-name guard. When CountLenght(directory + "\\" + eSubject) exceeds 250, eSubject is cut to Substring(0, 25). By then eSubject already ends with messagecount, so the cut drops the number. Two long subjects that share their first 25 characters then save to the same name. I'll keep at most 25 characters of the subject part, which is Math.Min(25, length minus the digits of messagecount), and append messagecount again. The Min also covers a subject part shorter than 25. The guard is repeated for the MSG, EML, MBOX temp, EMLX and HTML paths, and every copy needs the same fix.

In the MBOX path, each mail is saved as a temporary EML in tempPath, loaded back and written to the mbox. File.Delete only runs after WriteMessage succeeds, and the empty catch swallows the failure, so a bad item leaves its temp file behind. Moving the delete into a finally removes it in every case. ByteArrayToFile leaks the FileStream when Write throws, so I'll wrap the stream in a using block. The "Loading Message" writes go to label1, and I'm not sure that label is meant to show progress text, so I'll send them to toolStripStatusL1 with the other status text. Except in one place, where it comes after the folder status, the very next statement there overwrites it anyway.

The cancel check after the File.Exists block still runs on success. On an exception it is now skipped, which is fine because the handler restores the dialog instead. I should still look at whether other callers depend on the worker swallowing errors silently.

Tests should cover two things. The first is a destination long enough to trigger truncation: exporting to MSG should still give every item its own file, both across the whole run and within a single folder. The second is a run that fails early, for example because the destination directory is deleted before clicking Convert. The test should see a "could not be completed" message, then find button3 reading "Exit" and SaveMailboxBtn enabled.